The reporting view model names its busy-state helper field `_isBusy`, while the export helper next to it is `_exportingPropertyHelper`. That name reads like a plain bool backing field, not a ReactiveUI ObservableAsPropertyHelper, so the field and the `IsBusy` property look interchangeable. I'd like the naming made consistent so readers can tell at a glance which fields are computed helpers. Behaviour must not change.

Right now `_isBusy` is an ObservableAsPropertyHelper<bool>. It is built in the constructor from `PopulateCommand.IsExecuting` combined with `ExportCommand.IsExecuting`, and it is true when either command is running. `IsBusy` reads its `.Value`. The sibling `_exportingPropertyHelper` already uses the "PropertyHelper" suffix. The mismatch invites someone to try assigning `_isBusy` like the plain backing fields around it, such as `_chartMinimum` and `_lowLimit`. I'll rename it to `_isBusyPropertyHelper` to match the existing convention. The other option would be shortening `_exportingPropertyHelper` to `_exporting`, but that spreads the ambiguous style instead of removing it.

The field is referenced in three places: the declaration, the constructor assignment, and the `IsBusy` getter. All three change together. The `ToProperty` call still passes `nameof(IsBusy)`, so the change-notification name is unaffected. The field is private and readonly, so nothing outside the class is touched, though I should still search the project for any other use of `_isBusy`. This is a pure rename. A test that `IsBusy` follows either command's execution would confirm nothing regressed, but there is no new behaviour to pin down.